Several local variable names in the XueLiu mahjong code make it hard to read. In `RefreshHandle`, a local list carries the `m` prefix the class uses for fields, so it looks like a field. The ting-handling methods use unclear names like `ss` and `sonecount` for the tile record and the amount subtracted from a tile's remaining count. I want these locals renamed so each name says what the variable holds and locals are clearly not fields. Keep the naming consistent with the matching ting methods and the tile comparison code elsewhere. Behaviour must not change.

In `RefreshHandle`, a local list named `mHandCollect` gathers the entries of `mHandValues` that pass the range tests against `value`. The field is then cleared and replaced by that list. The `m` prefix is the class's field convention, so a reader can mistake the local for a field and wonder why a field is being built up and swapped in. I'll rename it `handCollect`. That makes it plainly a temporary, and the last assignment reads as "replace the field with the filtered set".

In the method that decrements a winning tile's count in `mTingValues`, the byte subtracted from `mt[1]` is called `sonecount`, which I can't read any meaning from. It is the step by which the remaining count drops, so `reduce_value` says that directly. In `AddToTingPais` and `NewAddTingPais`, the array built from the parameters is called `ss`. It is one ting record: value, number, score and wait value in the four-element form, value and count in the two-element form. I'll call it `ting`. The matching methods in the other game namespace name the same array `value`, which reads like the byte parameters around it. They should get `ting` too, so both copies look alike. In `CompareTo`, `m1` is the cast argument, and `other` is the usual name for the object being compared against. The comment above that cast mentions the variable name, so it has to be updated along with it.

I'm only renaming and not restructuring anything. The filter conditions, the removal inside the `foreach` with its `break`, and the unused `tembtinglist` alias are left exactly as they are. Each renamed variable is local to its method, so no callers or other files depend on the old names. The risk is limited to missing a use inside a method body, and the compiler will catch that.

Behaviour should stay identical, so tests only need to pin it down. `RefreshHandle` should keep the same subset of hand values for a given `value`. Decrementing a ting entry should lower its count by one and drop the entry when the count reaches zero. `AddToTingPais` and `NewAddTingPais` should store their fields at the same array indices. `CompareTo` should still sort the wild tile first.